Registering a till from the registration form fails: the form posts the organisation number and vendor account to the wrong path on the vendor's registration service, so no licence key comes back. The form must call the endpoint the service actually exposes, so registration completes.

The register form builds its request URL by taking the CentralServiceUrl setting, trimming any trailing slash, and appending "/api/registration". It then serialises the organisation number and vendor account as JSON and posts them. The vendor's service, though, exposes its registration endpoint at "api/register", so the call goes to a path that does not exist. The form then probably shows that as a refusal, because only a key returned by the service and accepted by ISULicense is ever stored. The fix is to append "/api/register" instead, and to update the class summary, which names the path, so the doc stays true.

I am keeping the trailing-slash trim and the early return when no base URL is configured unchanged. A test should assert the exact URL built from a base with and without a trailing slash, and check that no request is made when the setting is empty.